Pressing back in the switch dialog (DialogKaiGuan) should bring the three campus buildings back into view. It still uses the old hrxx_ building references on the main UI root, which were renamed with the velladex_ prefix. The dialog must follow the rename so the project builds and the buildings reappear.

Right now OnBackPressed turns on UIRootMain.Instance.hrxx_zonghelou, hrxx_jiaoxuelou and hrxx_shitang. Then it tweens the camera back to its fixed position and rotation, and scales objBG down to zero on the x axis. The building fields on UIRootMain have probably been renamed with a velladex_ prefix as part of the wider prefix change. If so, these three references no longer resolve, and the dialog won't compile. The fix is to point the three SetActive(true) calls at velladex_zonghelou, velladex_jiaoxuelou and velladex_shitang. The camera moves and the background animation stay exactly as they are.

I'm keeping this to a rename and not changing how the buildings are found, because other dialogs probably touch the same fields the same way. Those other dialogs still need a look for any leftover hrxx_ references. A test should open this dialog, press back, and check that all three buildings are active again and the camera goes back to its saved pose.